At startup, the main window builds the path of the log configuration files by gluing Application.StartupPath to a backslash and the file name. Off Windows, for example under mono where the new tests run, that path is wrong. The log config check and copy should work on any platform.

Today, startup first calls LicenceManagement(true). It then checks whether CONFIG_LOG_INFO exists next to the executable by joining Application.StartupPath, a literal "\\" and the file name. If the file exists, it copies it over CONFIG_LOG_DEFAULT and reads the "ManageLog" registry value. On a non-Windows runtime the backslash is not a directory separator. The exists check then looks for a file name with a backslash in it and fails, so the default log config is never refreshed. The tests now start MainFrame through StartSTanalyserManagement under mono, so this startup path actually runs there.

I'll use Path.Combine for the File.Exists call and for both File.Copy arguments. That is the standard portable join, and it is cleaner than swapping in Path.DirectorySeparatorChar by hand. The same pattern appears in the light and full log menu handlers, so those change together. The behaviour when the file is missing stays the same. A test should check that startup with CONFIG_LOG_INFO present copies it to the default config.